Opening an SDS/2 data transfer file in the StruWalker viewer can hang the program or crash it. The SDS/2 import reads the XML on a background worker, and the user-defined properties mapping form is currently opened from that worker. This happens whenever members carry custom property groups under MemberProperties, and the user is asked how to map them. The form should open on the viewer control's UI thread, with the same contents and behaviour: OK maps the listed properties, and Cancel skips the custom groups. The rest of the import should continue as before.

Today the importer builds an SDS2UserPropertiesImportForm directly inside the model-loading code and calls ShowDialog on it. It first gathers every descendant element name from MemberProperties groups other than Engineer, Detailer, Fabricator, Erector and Tasks. It adds one row per name, using the string caption as the default type. On OK it fills mUserProperties and calls mIfcModel.AddAttributeDefinition for each row. On Cancel it sets mLoadUserProperties to false. The viewer control calls AsynchronousReadFiles, so all of this runs on the import's worker thread. A WinForms dialog created and pumped on a thread other than the UI thread has no proper owner and no message loop context. That is why the program hangs or dies.

The fix I want is to marshal only the dialog step onto the thread that owns the viewer control. The importer doesn't know that control today. The constructor that the viewer uses, the one taking useAlternateImportHandling, will also take the StruWalkerControl, and the importer will keep it in a field. The call site in the control passes this. The single-argument constructor stays as it is. It leaves the field null, so a caller using it would fail if a transfer needs the properties step. Every caller of SDS2Import should be checked, probably tests included.

Inside the load method I wrap the whole using block in mStruWalkerControl.Invoke with an Action. I choose Invoke over BeginInvoke because the import depends on the result. ProcessMembers and later steps read mUserProperties and mLoadUserProperties, so the worker has to block until the user answers. Building the rows on the UI thread costs little and keeps the form's data source on the thread that owns it. I could restructure things so that only ShowDialog crosses threads, but moving the block unchanged keeps the existing comments and behaviour as they are.

There are edge cases to consider. The lambda writes mUserProperties, mLoadUserProperties and the IFC model's attribute definitions from the UI thread. The worker is blocked in Invoke the whole time, so nothing touches those fields at once, and Invoke's completion makes the writes visible to the worker afterwards. An exception inside the lambda, for example Dictionary.Add on a repeated name or a missing key in mDataTypes, comes back to the worker through Invoke, so error handling stays where it was. If the control's handle hasn't been created, Invoke would fail. That is probably fine because CreateView3DControl runs first, but it's worth a look. A deadlock is possible if the UI thread were blocked waiting for the import when the dialog is invoked. The waitUntilFinished path in the control needs checking to confirm it pumps messages rather than blocking outright.

Any dialog result other than OK or Cancel still leaves mLoadUserProperties true with an empty mapping, exactly as before. I'm not changing that here.

The tests should drive the real viewer open path rather than constructing the importer alone. They should answer the form through a hook that records whether the form reports InvokeRequired. With a transfer containing a custom Shop group, I expect exactly one dialog, shown off the worker. Accepting it should give the B7 assembly a ShopCoat attribute of "Galvanised". The existing simple transfer test should move to the same helper and answer Cancel, and it should still find the model name, the two entities and the member length.